The research production helper is hard to read. Its local names (`test`, `num`) say nothing about what they hold, and a temporary value is copied into a second variable for no reason. A return expression elsewhere in the research code also has a needless cast. Please tidy these spots so the code states its intent, with no change to how research production or leftover progress is computed.

In `GetResearchProduction`, the research income from `Faction.ResourceIncome.GetTotalResouce(ResourceType.Research)` is stored in a local called `test`. A nullable float called `num` is then set to null when `Faction.FactionStatModifiers` is null, or to the rounded income times the research modifier. Right after that, `num` is copied into `production`, which is the value the rest of the method uses. I'll rename `test` to `researchIncome` and assign straight to `production` in both branches, dropping `num` and the copy. The branches keep their conditions, and each still leaves `production` assigned. So the fallback to 1 when the value is null, the zero-modifier case the comment describes, and the truncation to int all behave as before.

The return in the progress method has a `(float)` cast on `progress` inside `Mathf.RoundToInt`. I believe that operand is already promoted to float by the subtraction against `ResearchProgress`, but I need to check the declared types of `progress` and `ResearchProgress`. If either is a double or some other type, removing the cast could change overload resolution or stop the code compiling. Nothing about behaviour should move. What matters here: production for a known income and modifier, such as 10 × 1.5 giving 15, and the leftover case of 90 + 40 against a cost of 100 returning 30 should still hold.